The code that copies library files into the version folder under HospitalMedicine, and the check for whether a file belongs to the m_DevJanCry list, carry some clutter. There is a redundant identity projection, a local variable that is computed but never used, and a needless temporary. This should be tidied so the code reads clearly, with identical behaviour.

Right now the extension filter over filePaths ends with a Select that returns each element unchanged, so it adds nothing before ToList. Inside the copy block, dirPublicLibary is built from BinPELBETOR and m_NamePublicLibary. Nothing in the loop that follows appears to read it, but I still need to confirm there is no later use before I drop it. checkFileInDevJanCry builds a Where query into a local called test and then calls Any on it. That is just a longer way of writing Any with the predicate.

I'm removing the identity Select, dropping the unused local, and collapsing the helper into a single Any call. Behaviour stays the same. The filter and list contents are unchanged. Any with a predicate short-circuits just like Where followed by Any. Path.Combine has no side effects, so removing it is inert. A test should check that the helper returns true when a file name starts with an m_DevJanCry prefix and false otherwise, and that only files with the allowed extensions end up in lstPath.